The role scene in GameRoleSceneManager has three small faults. The guard that decides whether to run the current role category step checks its index against the dress step orders, not the role step orders it actually indexes. When a new category panel opens, it scrolls far too far, because the offset grows with the square of the row count. And the character's turn toward a target angle sometimes goes the long way round. Role setup should step through categories correctly, panels should open at the right scroll position, and turns should take the short path.

In the step-advance code, mCurrRoleUICategoryStepIndex is bounded by mData.DressCategoryStepOrders.Length, yet the step data is sized by RoleCategoryStepOrders. If the two arrays differ in length, the check either skips valid role steps or lets through an index past the end. I am switching the bound to RoleCategoryStepOrders.Length so the check matches the array being indexed. I should probably also check that the code later in that block indexes the role array and not the dress one.

For new panels, tIconItemRowCount is already rounded up to whole rows. tPanelResidueHeight then multiplies by the row count a second time. With 3 rows and cellHeight 100, that gives 900 instead of 300, so the panel and its clip offset move by the square. Rows times cellHeight is the real content height, so I drop the extra factor and fix the comment to match. An empty list gives zero rows and zero offset, which is fine.

The rotation code computes a wrapped delta tAngle but then lerps toward the unwrapped pCharacterAngle, so the wrapping has no effect. I am rebuilding pCharacterAngle as the current y plus the wrapped delta, which makes the path after it (lerp or instant set) use the short way. Tests should cover: an index valid for role orders but not for dress orders, the panel offset for 7 items with maxPerLine 3, and a turn from 350 to 10 degrees going through 0.